The weapon code looks up target indices through TargetIndexTable under names that the table does not currently expose, so those call sites do not compile. The weapons need these lookups resolved to the table's existing Get, GetExtra and Contains behaviour, without changing what any lookup returns.

TargetIndexTable already provides Get(targetType, entityId), GetExtra(targetType, entityId) and Contains(targetType, resourceId), plus a small helper that compares a machine id against LeftChildOf(entityId). The weapons call the same lookups under other names: otc, GetHitIndex and GetFleetSlot where they mean Get, ote where they mean GetExtra, and ota where they mean Contains. What otc, ote and ota mean on their own is unclear, but the intent is plain from how they are used. Renaming every weapon call site is an option, but several files use these names, and CubeDamageDistributor is gaining thin forwarding methods for the same kind of mismatch. Matching that approach keeps things consistent.

Each added method should do nothing except forward to its target, with the same parameter order and return type. Then there is one source of truth and no risk that behaviour drifts. A comment should record which name maps to which method. A test should check that each alias returns exactly what Get, GetExtra or Contains returns for the same TargetType and id, including ids that are not present. The weapon call sites still need checking to confirm their argument types line up.